The grid end-to-end test posts client state back to the server for several kinds of user interaction (sizing, hiding rows, grouping, selection, scrolling, editing), but it skips several others the grid supports. Resizing a column or a row, collapsing a group, setting the active row, and reordering columns by drag are all untested. A regression in how the server reads or renders any of these would go unnoticed. The test should also drive each of these interactions through a postback and check that the rendered page reflects it.

The existing test walks one page through a chain of postbacks using the Post helper. Most steps send a client state field, such as HidedRows, GroupByColumn, SelectedRows, ScrolledControl or EditRow, with the table id and arguments. It then checks the HTML that comes back. This covers grid sizing, row hiding, grouping and ungrouping, selection, scroll position and edit mode. Nothing exercises column or row resizing, collapsed group rows, the active row or column reordering. Those are the gaps I want to close.

I'll add each new step next to the related existing one rather than writing separate tests. That way each runs against a realistic state. Resizing goes right after the grid-size assertions: column 2 to 200px and row 1 to 40px. I'll expect the Company header cell to carry width:200px and a row to carry height:40px. CollapsedGroupRows has to be posted while the grid is still grouped by Country, so it goes before UnGroupByExpression. I'll assert that the row after the "Country: France" header is rendered with display:none and holds LUMIE. That relies on the France group containing LUMIE, which I should confirm against the data source. ActiveRow goes after selection, and it should show up as ActiveRowData with the table id, index and trailing semicolon. ReorderedColumns comes last, after EditRow, swapping CustomerID and ContactName.

Index semantics are the main edge case. Row indices count rendered rows, header included, as the existing comment about hidden detail rows explains. The column reorder check needs to match Contact, then Company with any attributes (it may still carry the resize width), then CustomerID. I'll use regex matches with \s* between tags wherever whitespace is uncertain. Only this test file changes.